The report group row type in the design dataset now has a different name, but the report-list page output and report category line building still expect the old type, so the build breaks. They should accept the current type and generate the same report list pages.

Right now `OutReportListEachPage` and `CreateReportBunruiListLine` both take their group argument as `DesignDataSet.TReportGroupRow`. The dataset's report group row now has a different type name, which is unclear from the name alone, so these signatures point at a type the dataset no longer provides. I could add an alias or a wrapper that keeps the old name, but that leaves two names for one row type. Changing the two parameter types to the dataset's current row type is simpler. The method bodies can stay as they are, assuming the new row type exposes the same columns; I still need to check that.

The doc comment says a null group links to the uncategorized report page. The new type is a reference type, so null should still work, and I need to keep that path working. Every caller that passes a group row into these two methods probably needs the same type change. I still need to search for those callers, along with any other place that uses the old row type. A test should confirm that the project compiles and that the generated report list pages are unchanged, both for real groups and for the null, uncategorized case.